The list wrappers' CopyTo(Array, int) treats index as a starting position in the list and writes from arr[0]. Callers following the usual ICollection.CopyTo contract expect every item copied into the array starting at arr[index]. Items get dropped or land in the wrong slots.

Right now CopyTo walks the native list with idx counting from 0. It skips any item where idx is below index. It writes each remaining item to slot idx - index, because remove is -index. So with index 2 and five items, only items 2 to 4 are copied, into arr[0] to arr[2]. That contradicts the standard meaning, where index is the destination offset in the array. The fix is to make remove equal to index so slots start at arr[index], and to let every item through by testing idx >= 0, which always holds. I keep the loop shape instead of rewriting it, since the same pattern repeats across the sibling collection wrappers.

Those siblings need the same correction, and so do their doc comments. The array-backed one starts counter at index and pos at 0. An empty list still writes nothing. A test should copy five items with index 2 and check arr[2] to arr[6]. It should also check that index 0 still fills from slot 0. I have not verified bounds checks against the array length here, and that still needs a look.